The job tests cover the Options help and the normal-run tutorial, but three paths are never exercised. The battle tutorial, offered beside the normal run when the battle is on, is never opened. The error dialog for a refused old device is only clicked through, so nobody checks that it shows its code or that its button leads back to Title. And no test covers a debug request that the server refuses. I want each of these driven end to end and checked, so that a broken dialog, a missing error code or a stuck close button fails a test instead of slipping through.

Today the J37 script taps ButtonTutorial, waits for the SelectTutorial choice and goes straight to ButtonNormalRun. The battle branch is offered but never opened. I want the script to tap ButtonBattleRun first, wait for the closeBtn of the dialog that opens, show it, close it through BattleTutorialController.pushCloseBtn, and show DialogChild again before going on to the normal run as it does now. The test then cuts the output between the ButtonBattleRun tap and the ButtonNormalRun tap. In that slice the nested PanelDialog(Clone) has to report [BattleTutorialController], and after the closeBtn tap the choice has to be back as [SelectTutorial]. To prove the battle dialog really went away, nothing after "pushCloseBtn" in that slice may still contain "BattleTutorialController]". I match paths with [^\n]* so the assertions don't depend on how deep the nesting is.

For the old device, the script currently taps DialogChild/ButtonOk and names ErrorBase.OnClickClose as the handler. That closes the dialog but checks nothing about it. The OldDeviceIsRefused test only looks at the server log, the final scene and the exit code. I want the failed=10 refusal to show its error dialog, with ErrorCodeTitle "Error code:" and DialogChild/ErrorCode "10" on an [ErrorExit] component, and I want its button to lead to Loading Title before registration. So the script shows DialogChild before tapping and then taps DialogChild/ButtonClose. I leave the handler name off that tap because the button now seems to belong to a different component than ErrorBase. Whether the dialog prefab and its wiring need changes in the game code is something I still have to check.

The debug job is the larger addition. After the medal restart the script opens the debug link again, goes to Page4 and types 5 into GalaxyPointAll. The server has to refuse that pattern because the community total is computed. It should answer failed=1, and the client should show the generic API error dialog, [ErrorApiFaild], with code "1" and a ButtonRetry. Tapping retry has to close only the error dialog. The next show must list the Debug4Controller dialog still open in the Menu scene, so the user can type again. Then GalaxyPointSelf with 7 goes through, and the game restarts via Title back into Menu. On the server log I check a failed=1 debug/update, then an update_galaxy_point_self line, then a failed=0 debug/update. This needs server-side support for the refusal and for logging the self update, and I still have to look at how that is done.

I'm driving the real UI instead of unit-testing the dialogs because these jobs already run the built client against the test server. The tap syntax can name the expected handler, and show prints component names. That means one script run can prove what is on screen, which handler fired and what the server recorded.

There are some edge cases. The error-dialog regex has to allow any whitespace before the log prefix that precedes "> tap DialogChild/ButtonRetry", so I use \s+\S+. The show-after-retry match tolerates \r?\n, since the log's line endings may differ. The waits matter too. The debug script waits on "debug/update" in the log and then on ButtonRetry existing, because the dialog appears after the response. After the successful update it waits on the Title load before waiting for the Menu scene, so that it doesn't see the Menu it is already in. The battle tutorial close gets a one-second wait before the next show, so that destruction has finished.

Finally I update the comments on the fixtures and tests so they describe the new coverage. All three tests keep their existing checks on the final scene, zero errors and exit code zero.